Tweens that start after a delay jump ahead: the first frame past the delay counts the whole frame time, including the part spent still waiting, so the value moves too far too soon. A tween group that is played a second time also does not behave like its first run. Delayed tweens should count only time past their delay, and a replayed group should report finishing once, when it actually finishes.

Right now Update returns early while Time.time is below mStartTime. After that it adds Time.deltaTime / duration to mFactor. On the frame that crosses the start time, the part of deltaTime that came before the start is still counted, so a delayed tween runs ahead by up to one frame. I will cap the step at Time.time - mStartTime, and keep the 1f step for a zero duration. The test uses a slider going from 0.9 to 0.1, with what is probably a 0.5 duration and a 0.25 delay, and ticks of 0.125. Across six frames it should hold 0.9 for two frames, because the frame that lands exactly on the start adds nothing. It then moves in steps of 0.2 down to 0.1. I am folding this into the existing loop and ping-pong test and renaming that test.

For the group, the tweeners it checks keep mEnded set from the earlier run. Probably for that reason, a second PlayAll does not behave like the first. I will clear mEnded on each one as it goes back into lstCheckTweeners. The test will call PlayAll again with the callback and then run 1.1 seconds. The count should still be 1 at that point, so the callback does not fire early. After another 1.1 seconds it should be 2, so it fires once at the real finish.